The map-centering code in frmVision doesn't compile against the current MapSources enum. It refers to a Google member by a name that doesn't exist, which is inconsistent with the other partial files. It also types the image-file viewer's current center as PointD, although MapCenter is a PointF. The Baidu/Google web-map and image-file paths should build and behave as intended again.

Two Select Case blocks in this file, one for recentering on the mobile position and one for the full-map reset, branch on MapSources.Baidu and MapSources.GoogleMap. The reset block sets MapZoomLevel to 12. Elsewhere in frmVision the same source is spelled GoogleMaps or BingMaps. The enum is being settled on a single MapSources.Google, used by MapIsGood, GetMapBounds and the drive-route menu handler. I rename the case labels to MapSources.Google and make no other change to the logic, so Baidu and Google still share the InvokeScript("PanMap") path that is gated on MapIsGood(). The unknown-source behavior doesn't change: MapIsGood still reports false, so nothing is panned.

In the ImageFile branch, ExistingCenterPt is declared PointD but is assigned MapFileViewer.MapCenter. The line after it sets MapCenter to a System.Drawing.PointF, so the local should be PointF. I keep the PointD NewCenterPoint, since it only feeds the X and Y values into that new PointF.

A build is the main check, plus a quick search for any remaining GoogleMap or GoogleMaps references in the other partial files. A manual check would confirm that Google and Baidu sources still pan to the mobile position once the document has loaded.